The city-award tests cover a wood award and a hero-experience award only in two separate tests, each with a payload that carries just one kind of reward. Real city awards can carry several rewards at once, and nothing checks that an award with more than one reward part is read correctly: that the wood amount still lands and the hero experience after it is still applied. I want the city-award coverage to exercise a combined award (wood plus hero experience) in one request, checking the state date, the wood, the hero's experience and the popup together, without keeping a redundant separate test.

Today CityAward_GivesTheAwardAndShowsItsPop answers RqtBuildAward with mask 0x0004 and 500 wood. It waits until Player.Instance.Wood reaches wood + 500, checks that MainStateEnum.CITY_AWARD holds the server date, and checks that a BuildingAwardPop appears before destroying it. CityAward_GivesTheHeroExpItCarries answers with mask 0x0020 only, followed by a byte 2, a UInt16 sid of 1 and an Int32 of 50. It waits for the popup, asserts hero 1's Exp grew by 50, destroys the popup and calls game.LoginArmy(). Neither test has a payload with two mask bits set, so whether the reader steps correctly from one reward section to the next is never tested. A mistake in field order or length would go unnoticed.

I'll fold the experience check into the first test. It will answer with mask 0x0024, writing the 500 wood first and then the same hero-exp block as the old second test. The wood-before-exp order is my assumption about how the reader walks the mask bits, and I still need to check it against the award parser. If the order is wrong, the wood wait or the exp assertion should catch it. I keep the meaning of the leading byte 2 exactly as the old test used it, because its purpose is unclear to me. Merging the two tests, rather than adding a third combined case, avoids two near-identical tests that each set up the same award flow.

The merged test records hero 1 and its Exp before sending the request, so the assertion is relative to the starting value. It still waits on wood, then asserts the CITY_AWARD date, the exp increase and the popup. After the popup is destroyed it must still call game.LoginArmy(), which the old exp test did, and then run a frame and check NoExceptions. The test should pin down that both rewards from one award message are applied.